In UISetting's OnCodeOK handler, the locals holding the found redeem GameObject and its RedeemController are named `iden` and `rc`, which say nothing about what they hold. Rename them so the redeem-code submit flow reads clearly, with no change in behaviour.

OnCodeOK looks up the object named "PRITAZA_SLAVE_Redeem" and stores it in `iden`. If that is null, it resets _BCodeOK and returns. Otherwise it takes the RedeemController into `rc`, with the same reset and return when that is missing. Later it either enables the waiting state and calls `rc.SubmitRedeemCode(front+"-"+back)`, or takes the other branch. The name `iden` is unclear, and `rc` is a bare abbreviation. Anyone reading the later submit call has to scroll back up to learn what `rc` is. I am renaming them `redeemObject` and `redeem`, which matches the object name and the controller type. Pulling the lookup into a helper would mean more churn than a readability fix needs.

These are the only six places that use the locals. The null checks, the _BCodeOK.DoReset calls, the returns and the submit string all stay exactly as they are. There is no behaviour to test. A build and a manual redeem submit are enough to confirm nothing else changed.